Code comments still cite internal planning story IDs such as "story E.7" and "story E.5". Those references mean nothing to readers who lack the planning board, and they go stale as the backlog changes. Remove them so the documentation stands on its own, and leave the substance of each comment as it is.

The summary on the no-op player-profile store fallback explains three things. It is the resolver fallback when no store is configured for the host. Its only production consumer is the account-delete attestation running in VelveNo.Api. Other account-delete drivers resolve the no-op so that a missed blob fails loudly. The explanation is useful, but it carries parenthetical tags, "(story E.7)" and "(story E.5)", that tie it to a backlog. I want to drop those tags and leave every factual claim intact: the Api host is still the one wired to the media bucket and the benchmark salt, and the desktop Tools subcommand and tests still resolve this no-op.

I am rewording only the opening sentences of the summary, and the behaviour does not change. Other files probably carry similar story references, so I should search the codebase for "story E." and sweep those too for consistency. No test is needed, because the change is documentation only. A build is enough to confirm the XML doc comment still parses.